Our views register event handlers in OnBindEvent by wrapping each method in an explicit Action delegate. That is noisy, and files pull in System only for it. Registration should read as a plain typed method reference, with behaviour unchanged across all battle views.

In OnBindEvent every handler that takes parameters is currently wrapped by hand, as in new Action<int>(OnRoundStart) or new Action<bool, long>(UpdateMonsterSpeedUpTipsNode). Parameterless handlers such as RefreshLife and ShowTempalteCoopBuff are already passed bare. The wrappers are the only reason several files import System. I'll switch these calls to the generic overloads of BindEvent with explicit type arguments, for example BindEvent<int>(OnRoundStart). The method group then converts to the right delegate without the wrapper. The same applies to BindLastingEvent where it is used.

I keep the type arguments explicit rather than relying on inference. Method groups don't infer generic parameters well, and several of these methods probably have overloads, so explicit types keep each call resolving to the intended handler signature. Once no Action reference is left in a file, its using System can go. Files that still use Int32 or Int64 keep theirs. Some sibling views still need edits of the same kind. The generic overloads probably need checking for arities up to five, since UpdateChristmasChallengeDmgCount takes five parameters. A test should confirm each event still reaches its handler with the correct arguments.